The admin test for scheduled backups only proves that the backup file is a readable database copy. The restore half of the workflow has no coverage. That half is the Backup/Restore page staging a restore and the application applying it the next time it starts. A regression there would go unnoticed until someone actually needs their data back. The test should cover the whole round trip: make a backup, lose data, stage a restore of that backup the way the page does, and confirm that the next start brings the data back and cleans up after itself.

Today the test schedules a backup into `dir + "bak"` and runs `cAutoBackup.process(true)`. It deletes operator 1001, then opens the backup file directly with a second `cDB` built by rewriting the connection string. Finally it checks that the surname "Abbott" is still in that copy. This proves the backup was written. It never exercises the restore path, which is the part users depend on. I want the test to drive the same startup restore that the main form `f` performs.

I stage the restore the way the Backup/Restore page does, in order: a marker, then the copy, then the flag. I take the timestamp from the backup's file name as the third dot-separated part. I write it into `g.appPathDB + stamp + ".restoredate"`, copy the backup to `g.appPathDB + "FENROVO.sdf.restore"`, and write a `restore` flag file in `g.appPath`. Before the restore I disconnect `db` so the database file can be replaced. I also check that the delete really worked by asserting `isUnknown` on the operator.

Constructing `f` would build the whole Windows Forms UI, which is heavy and fragile inside a test. Instead I create it with `FormatterServices.GetUninitializedObject` and set its private `g` field by reflection. Then I invoke the private `restoreDB` method. This assumes `restoreDB` relies only on `g`; I still need to confirm it reads no other fields. The test should pin down four things: `restoreDB` returns true, `dtRestore` equals the stamp, the staged `.restore` file is gone, and operator 1001 reads back with surname "Abbott" through the existing `db`. That last check probably depends on `cDB` reconnecting lazily after `disconnect`, which I should confirm. The test needs an added `System.Runtime.Serialization` using.